The USB2DMX output interface reports a send mode that doesn't match how the DMX interfaces now classify sending. Its 512-byte native buffer also starts with whatever memory happens to be there. It should report full-universe sending and begin with every channel at zero, so the first frame out is clean.

Right now USB2DMXInterface returns ESendMode.SPEED_LIMITED from SendMode. The other interfaces are moving to FULL_UNIVERSE or DELTA_UNIVERSE to describe how they send. This one pushes a whole 512-channel universe from _buffer, so FULL_UNIVERSE fits it best. The constructor gets _buffer from Marshal.AllocHGlobal(512) and only checks it against NULL. AllocHGlobal doesn't clear memory, so if a frame goes out before every channel has been written, leftover bytes would appear as channel levels. Now that the mode says the whole universe is sent every time, that matters more.

I'll clear the buffer right after the NULL check by copying a fresh byte[512] into it with Marshal.Copy. That keeps the same allocate-and-free pattern and the freeing in DisposeHook, rather than switching to a managed array. I'll also update the constructor comment. A test should check that a newly built interface reports FULL_UNIVERSE and that all 512 bytes in the buffer read zero. Whether SPEED_LIMITED is still referenced anywhere else probably needs a look.